The PDFium interop exposes the flag that makes page rendering draw annotations under its raw native C name, which does not fit the project's .NET naming. Callers should use a clearly named flag, and previews must still show annotations exactly as today.

Right now the preview render path fills the bitmap white so a transparent page reads as paper. It then calls Pdfium.FPDF_RenderPageBitmap with rotate 0 and the Pdfium.FPDF_ANNOT flag, so annotations are drawn into the preview. The only problem is the name. FPDF_ANNOT is the native macro spelled as-is, and it reads oddly next to the rest of the managed API. It also probably trips naming analyzers. I want to rename the constant on the Pdfium class to RenderAnnotations and keep its value bit-for-bit the same, since PDFium interprets the flags integer directly.

I could keep the old name as an alias, or introduce a flags enum for the whole render-flags parameter. An alias leaves two spellings around. An enum would change the P/Invoke signature for one value, so a plain rename is the smallest honest fix. Every other reference to FPDF_ANNOT needs updating too, and the compiler should find them. A test should render a page that carries a visible annotation and confirm the annotation's pixels still appear on the white background.